When a dashboard item's document recipients change but their number stays the same, for example one recipient is swapped for another, the change goes undetected. The new recipient is never split out or processed. Any change in the recipient set should be picked up, whether or not the count changes.

In two places the code compares oldDocRecipientIDs with docRecipientIDs only by count before going into the block that works out newly added recipients to split. If one recipient is removed and a different one added, the counts match, the block is skipped, and the newcomer is never handled. The second site already computes newDocRecipientsToSplit as the keys of docRecipientIDs missing from oldDocRecipientIDs, so a membership check by key fits what the block already assumes.

I'll keep the count comparison and add a second condition: true if any key in docRecipientIDs is not found in oldDocRecipientIDs by ContainsKey. Both sites need the same fix. A pure removal still changes the count, so it still enters the block as before. A same-count swap will now enter it. Identical key sets still skip it. Tests should cover a same-size swap, where the new ID is split; identical sets, where nothing happens; and add or remove cases, which should behave as they do today.